In the profile window's load and remove menus, the shared load/remove button reacts only to mouse clicks. Pressing Enter, or activating the button from the keyboard, does nothing, so keyboard users cannot load or remove a profile. The button should respond to any activation, mouse or keyboard, in the same way. The tests should exercise that keyboard path rather than faking a mouse event.

Right now `profileButton` is wired through its `MouseClick` event to `profileButton_MouseClick`, which takes `MouseEventArgs`. `MouseClick` is raised only by an actual mouse click. Keyboard activation and `PerformClick` raise `Click` instead, so an accept-button Enter never reaches the handler. The tests work around this by calling the handler through reflection with a made-up `MouseEventArgs`. That helper's comment says the button answers mouse clicks only, which is exactly the bug.

The fix is to subscribe to `Click` and change the handler's parameter to plain `EventArgs`. The handler never reads any mouse-specific data, so nothing is lost. A real mouse click also raises `Click`, and with `MouseClick` no longer subscribed the handler still runs exactly once per mouse click. I'm keeping the handler's name to limit churn, even though it now reads oddly.

The test helper becomes `PressEnter`, which calls `form.AcceptButton.PerformClick()` so the real event path is used. That depends on `AcceptButton` being the profile button while the load or remove menu is open; probably it is, but I still need to check. The tests should confirm two things: Enter in the load menu opens `StandardForm` without rebuilding `MForm`, and Enter in the remove menu asks for confirmation and then deletes the folder and the list entry.